When an error code is read from config, its "devtype" attribute is stored in a local named tempDevIndex. That name suggests a numeric index, but the value is a device type name used as a dictionary key. The name misleads readers and should say what the value actually is. Behaviour must not change.

In the error-code loading loop, the attribute "devtype" is read with CommUtils.GetNodeAttr into tempDevIndex. It is then used as the key into ErrDevTypeDict and echoed in the "Invalide" debug message. When the lookup gives null, the code logs and continues, so AddErrorCode is skipped. Nothing about the value is temporary or an index. It is the device type name as written in the config. I rename the local to devTypeName. I keep the lookup, the null check, the continue and the log format exactly as they are, so the messages stay byte-for-byte identical. I leave the misspelling in the log text alone because this is a naming cleanup, not a behaviour change.

The same kind of cleanup is happening elsewhere, with volly becoming holder and pgID becoming program. No other code refers to this local, so nothing else needs to change. A test only needs to confirm that loading still skips a code with an unknown devtype, emits the same debug message, and still resolves known types.